The binding for setCrashlyticsCollectionEnabled takes its JNI handle through a redundant upcast to Java.Lang.Object, along with a comment that explains that cast. It adds noise to generated-style binding code. The call should read plainly while still passing a null Boolean as a Java null.

Right now, when p0 is non-null, the method casts it to global::Java.Lang.Object and reads .Handle to build the JniArgumentValue. A null p0 becomes IntPtr.Zero, so Java receives null rather than false. The cast looks unnecessary because the parameter is a Java Boolean peer, and that type probably already exposes Handle through its Java.Lang.Object base. Reading p0.Handle directly should give the same value, though I want to check that Boolean has no Handle member of its own that would hide the inherited one. Assuming it doesn't, the behaviour stays identical.

I'm keeping the null check and the finally block that keeps the Boolean peer alive until the Java call returns. I'm cutting the comment down to the part about null. A test should confirm that null, true and false reach Java unchanged, with null arriving as a Java null and not as false.